The home control's placeholder image for the Abandoned Tracks button is named `imgdassed`. That name is unclear and does not match its siblings such as `imgTune` and `imgQuestion`. It should get a readable name that says which button it stands for, so the layout code is easier to follow.

In the constructor, after `InitializeComponent`, each rollover button copies its margin from a placeholder image, and that image is then removed from `grid_mainArea` so the button takes its place. The Abandoned Tracks slot uses `imgdassed`. That name gives no hint that it belongs to `_rolloverHomeBtn_AbandonedTracks`, while the others are at least readable. I'll rename it to `imgAbandoned` so it matches the button it positions. The same cleanup is going on in the preferences control, where unclear names such as `rbexacfz` and `rbverfz` become descriptive ones.

This is a rename only, so behaviour must not change. The field comes from the element's name in the XAML. That name has to change in the markup as well, or the code-behind will no longer compile. I should also search for any other use of `imgdassed`. To check it, build the project and see that the Abandoned Tracks button still sits where the image was.